The quality-model checks still compile against the GeoAPI interfaces (IGeometry and the GeoAPI Coordinate), but the project is moving to NetTopologySuite 2, where those interfaces are gone. The underground structure, pole and device checks have to build against the current geometry types. They must also behave exactly as before: the same candidate filtering, the same overlap, containment and duplicate tests, and the same error reporting. While doing this, any using directives this file does not need should be dropped. This clears the way for removing the GeoAPI package from the project.

Every check in this file follows the same pattern. It looks up an item's converted geometry by Id in a dictionary such as ntsGES_BudowlePodziemne, ntsGES_SlupyIMaszty or ntsGES_UrzadzeniaTechniczneZwiazaneZSiecia, and skips the item when that geometry is null. It then queries spatialIndexGESUT with the geometry's EnvelopeInternal and keeps only the hits whose UserData is the wanted GESUT type, usually leaving out the item's own Id. The exact test comes last: Contains, Intersects against a buffer, Overlaps, or an equality check. All of these locals and loop variables are typed IGeometry, and the self-intersection and self-overlap results are typed as List<GeoAPI.Geometries.Coordinate>.

In NetTopologySuite 2 the geometry hierarchy is rooted in the abstract Geometry class in NetTopologySuite.Geometries, and Coordinate moved into that same namespace. So the GeoAPI usings here have nothing left to resolve to. I am swapping them for a single using of NetTopologySuite.Geometries and retyping each declaration: IGeometry becomes Geometry, and IList, IEnumerable and List of IGeometry become the same collections of Geometry. For the coordinate lists I write NetTopologySuite.Geometries.Coordinate in full, mirroring the old fully qualified GeoAPI form. That also keeps any name clash with SytaVio.GML.Geometry, which stays imported, from becoming a question. SytaVio.WFS and SytaVio.Wykazy look unused in this file, so I am dropping them; the compiler will catch it if I am wrong.

One shortcut would be a using alias that maps IGeometry onto the new Geometry class, which would leave the bodies untouched. I am not doing that. It hides the real type, and the other check files are being rewritten to name Geometry directly, so this file should match them. Switching to var would also shrink the change, but explicit types are the file's existing style, and the LINQ filters over UserData read more clearly with the element type spelled out.

No logic should change. The null guards stay, the index is still queried by EnvelopeInternal, and the Id self-exclusion and UserData type filters are the same. Buffer(mjParams.TolerancjaTopologii), Contains, Intersects and Overlaps keep their meaning on the new class. A zero tolerance still gives a buffer with the structure's own shape. Items without a converted geometry still skip the progress event. The part I need to confirm is that Query on spatialIndexGESUT now returns Geometry elements. If the tree is still declared over IGeometry somewhere, the assignments to IList<Geometry> and IEnumerable<Geometry> will not compile.

That points at what else has to move at the same time. The declaration of spatialIndexGESUT, probably an STRtree, must be generic over Geometry. The ntsGES_* dictionaries must hold Geometry values. SelfIntersection and SelfOverlaps must return List of NetTopologySuite Coordinate. Whatever converts SytaVio GML geometry into NTS geometry also has to produce the new types. Sibling files are already being moved the same way, and the package reference itself has to drop GeoAPI. I also need to look for any remaining GeoAPI-only calls, since a few members were renamed or moved between versions.

Because this is a type migration, tests should pin down behavioural parity. Two identical underground structures must still be reported as duplicates, and a structure must not match itself. Overlapping neighbours must still be flagged, while pairs that only share a bounding box must not be. A device outside every conduit must still be reported, with a device inside one passing. Neighbours within the topology tolerance must be handled as before. Self-intersecting geometry must still produce its coordinates. It is also worth checking that items with a missing converted geometry are still skipped without an exception.